Filling the associated sites of an application that is already stored can report success even though one of the sites failed to save. This happens when a later site in the same group saves fine after an earlier one failed. Callers then believe every site was attached when some were not. The fill should report failure whenever any site in it cannot be saved.

In the fill routine, each branch (parcel primary, address primary, property primary) loops over the related sites. For each one that is not a duplicate, it assigns the result of AddAssociatedProperty straight to oResult. A failure is therefore overwritten by the next success. The guard that runs later groups only while oResult.IsSuccess looks only at the last add, and the comment before it says as much. My fix is to combine each add into oResult with += instead of replacing it, so the result collects every call. The gate before later groups then stops on any earlier failure. I need to confirm that the result type's += keeps a failure once one has been added. I also change the comment so it says the result gathers every call. Duplicates skip the add, so they add nothing, as before.

The test builds an address linked to two parcels, gone and then kept, and deletes gone. It stores an application on that address and checks that the fill is not a success. Before this fix, the later add for kept probably masked the failed add for gone.